The RSS source item data layer creates its table only in the database of whichever user happens to be current when the class is first loaded in the AppDomain. Every other user whose database lacks the table then fails on the first create, read, update or delete of feed items. Each user's database should get the table automatically the first time that user touches feed items, without rerunning the existence check on every call and without needing an application restart or manual schema setup per user.

Today the only place the table gets checked and created is the static constructor of RSSSourceItemDAL. It runs once per AppDomain and works against the database of UserContext.Current at that moment. Every instance method opens its own database with DatabaseFactory.CreateDatabase(this.UserId), so once a second user with a fresh database arrives, statements like SQl_Create, SQL_GetAll or SQL_Delete run against a database where the table may not exist. The static constructor can't help because it never runs again. The comment on it even says only that first user's database gets the table.

I could call the existing CheckTable on every operation, but that costs an extra round trip on every insert and query. Instead I'll remember which users have already been handled in a static HashSet<object> keyed by the same UserId that DatabaseFactory takes, so each user's database is checked at most once per AppDomain. The helper, EnsureTable, takes the already-created Database and the user id. It runs SQL_CheckTable through a reader, treating any returned row as "exists". If nothing comes back, it runs SQL_CreateTable, then records the user. I'll pass in the Database that the caller just built rather than building another one inside the helper.

Concurrency matters because two requests for the same new user could both see the table missing and both try to create it. I'll do the whole check-and-create inside a lock on the set itself. That also serializes first-time checks across different users, but it only happens once per user, so the contention is brief. The user is added to the set only after the check and any creation succeed. If SQL_CreateTable throws, the exception propagates and the next call tries again rather than wrongly caching success.

A few edge cases. The user whose database the static constructor handled isn't in the set, so their first call does one redundant existence check, which is harmless and not worth coupling the two paths for. The cache is never invalidated, so a table dropped at runtime won't be recreated until the AppDomain restarts. That matches the static constructor's existing behaviour. Keying by user id assumes each user id maps to one database via DatabaseFactory. If two ids share a database, the second just does a quick check and finds the table. A null UserId would be stored like any other key, since HashSet allows null.

Every method that opens the user's database needs the call right after CreateDatabase. That covers CreateSouceItem, DeleteSouceItem, UpdateSouceItem, the get-all-by-source query, DeleteSouceItemBySource, the collect-by-status query and the SourceID/Status=0 where query. I still need to scan the rest of the class for any other CreateDatabase call and give it the same treatment. I'll update the static constructor's doc comment so it says other users' databases are handled on first access.

A test should use two users with separate databases. The first user is current when the class loads. The second user's database starts without the table and should have it after their first operation, which should also succeed. Calling again for the same user should not issue SQL_CheckTable a second time. Ideally I'd also check that concurrent first calls for one user create the table only once and don't fail.